In the task edit window, Priority and Status are plain text boxes bound straight to the task list's fields. Those fields hold numeric codes. Priority is High 0, Normal 1, Low 2. Status runs from Not Started 0 to Deferred 4. So users see bare numbers and can type anything, including values outside the lists. New tasks also start with no priority or status. The window should show these two fields as the named choices, allow only valid codes, and give a new task Normal priority and Not Started status, so saved tasks stay consistent with the list.

Today the form builds its fields from a label/control table. It binds each text control's Text to bsSafetyTasks by column name, and Priority and Status are in that group as txtPriority and txtStatus. Because the columns hold small integer codes, the Text binding just shows the number, and anything typed is handed to the binding to convert. There is no list of allowed values and no hint of what 0 or 3 means.

The codes run in order from zero, and that is what makes a simple fix work. Priority is High 0, Normal 1, Low 2. Status is Not Started 0, In Progress 1, Completed 2, On Hold 3, Deferred 4. If I fill a ComboBox with the names in that exact order, the code equals the item's position. I can then bind the ComboBox's SelectedIndex to the column, and I need no lookup table, DataSource, or ValueMember/DisplayMember setup. Setting DropDownStyle to DropDownList stops free typing, so only valid codes can be written back. I'll leave a comment by the fields naming both lists and their codes, because the item order now carries meaning and someone reordering the items would silently corrupt data.

The other way the code hints at is to keep the text boxes and add parse/format handlers. That keeps typing open and gives nothing better, so I prefer the combos. The label/control table still takes any Control, so I only swap the two entries there. Then I take them out of the Text-binding loop, which leaves RequestedBy, Classification and PercentDone in it along with the rest. The two SelectedIndex bindings go after the items are added. If they bound before the list was filled, the binding would push an index into an empty combo.

Nulls are the main edge case. Older rows may have no Priority or Status. Setting NullValue to -1 on the bindings makes a DBNull show as no selection rather than failing. The reverse matters too: if nothing is selected, the -1 matches NullValue, so DBNull would be what gets written back. That is why new rows should never start empty. In the add path I set dv("Priority") = 1 and dv("Status") = 0 next to the existing defaults for DueDate, Completed and HasWork, before the position moves to the new row. A stored code out of range, such as 7, would probably fail when SelectedIndex is set. That is worth a look against real data, but the list defines only those codes.

I don't change chkCompleted or the Completed flag here. Status "Completed" (2) and the checkbox stay separate, and I won't try to keep them in step in this change. Anything else that reads txtPriority or txtStatus by name would break, whether in this form or in tests that reach into its parts. I still need to search the project for those names.

A test should open the editor for a new task and check that Priority shows "Normal" and Status shows "Not Started". It should save and check the stored values are 1 and 0. Then it should reopen an existing task with, say, Priority 0 and Status 3, and check the combos show "High Importance" and "On Hold". Finally it should pick "Deferred" and confirm 4 is saved. A row with null Priority should open without error and show no selection.